The payroll processing screen has two problems when clearing and recalculating a period and cycle. First, if every selected employee is locked, the secondary employee-code filter adds no restriction at all, so the work that uses it can reach every employee instead of none. Second, if clearing the previous results for an employee fails, the failure is silently ignored and processing carries on for that employee as if the clear had worked. Locked-out selections should match nobody. A failed clear should be rolled back, reported in the progress display and the error summary, and should stop further processing for that employee.

Before the main loop, the code builds two filters from the employee codes it collected. Each code is appended with a trailing "','", and the last three characters are cut off when the list is not empty. sEmp_No is then always wrapped as an EMPLOYEE.EMP_NO IN (...) clause, so an empty list becomes IN (''), which matches nothing. sEmp_No2 is only set when the list is not empty, so when every row is locked it stays an empty string and adds no condition. Whatever query uses sEmp_No2 then runs without an employee restriction. The comment above this block even says so. That is the opposite of what a fully locked selection should mean.

My fix is to give sEmp_No2 an explicit else branch that sets it to " AND EMP_CODE IN ('')". It then behaves the same way as sEmp_No and matches no employee. I could skip the processing entirely when the list is empty, but that moves the control flow around. Making both filters agree is smaller and keeps every later query consistent. I will also update the comment so it describes the new behaviour. I should check where sEmp_No2 is used later, to confirm that an empty-match clause is harmless there.

The second problem sits in two nearly identical loops, probably one per processing path. Each one opens the adapter, begins a transaction, calls ExecuteClearPeriodCyle, and commits. The call's boolean result is thrown away, so a false return still leads to a commit, and the loop goes on to work on data that was never cleared. The catch block rolls back on an exception but then falls through silently, so the employee is still processed and nothing is reported. I will check the return value and throw with the DbConnect's ErrMsg when it is false. That sends both failure kinds, an exception or a false return, through the same rollback path. I am assuming the adapter fills ErrMsg when the call returns false, and that still needs a look.

In the catch, after the rollback, I will report the failure the way other per-employee errors are probably reported. That means e.UpdateProgress with iPercent and a "Clear @n : Employee Code[...] - Clear failed." message, plus a matching line in sbErrFound built from dtEmp_Code.Rows[x]["EMP_NO"]. Then I will continue to the next employee, so no further work is done on uncleared data. Both loops need exactly the same edit. One edge case remains: if ErrMsg is empty, the exception message is blank, but that text is not used in what we report, so the report is still correct.

Tests should cover a selection where every employee is locked and confirm that no employee is cleared or recalculated through either filter. They should also cover an adapter whose ExecuteClearPeriodCyle returns false, and one where it throws, for a single employee. In both cases that employee's transaction should be rolled back, the progress and error summary should carry the "Clear failed." line with the right index and code, and the remaining employees should still be processed normally. Each case should run through both loops.